The tip of the day should appear once the main window has been shown, and only when the TipOfDay option is turned on. Today it is triggered from the first activation. That can happen before the form is ready to act as an owner, so the tip may open at the wrong moment or be missed.

Right now the Activated handler checks m_Loading together with OptionData.TipOfDay. On the first activation it posts a BeginInvoke that shows a new frmTipOfDay owned by Me, and then it sets m_Loading to False. That tie is what causes trouble: activation comes before or independently of Shown, so the tip can open over a window that has not finished its first display. I want the decision made in a Shown handler, with the tip opened once the window is also active. Which of Shown and the first activation comes first probably varies. So when Shown runs and m_Loading is already False, the tip fires right away. Otherwise a one-shot handler is attached to Activated and removes itself when it runs.

I keep BeginInvoke so the tip opens after the current message finishes. The Activated handler still clears m_Loading. Its comment about queued files probably needs a look, to confirm that the flag still means the first activation has passed. A test should check that the tip opens exactly once per startup, whichever order the events arrive in, and never when TipOfDay is 0.